The disc-to-disc window no longer builds against the shared definitions. Its burn-format names (DVDVideo, BDMV, BDJava, DVDVR) no longer exist, and it keeps a private copy of the registry item names. It also does not react when a drive appears or disappears: the source list stays stale, and a removed source keeps its titles and preview. The window should build against the shared definitions, and it should read each format's saved menu theme under that format's name. When a drive is added or removed, it should update the source list, and when no drives remain it should show the "cannot find drive" entry.

Right now the window declares its own DiskRegisterItem enum and reads each format's theme id, name and thumbnail path with BurnFormat.DVDVideo, BurnFormat.BDMV and BurnFormat.BDJava as the registry section. When choosing a writing mode it sets curBurnFormat to DVDVideo, DVDVR or BDJava. The shared BurnFormat now names these members DVD_Video, DVD_VR, HDMV and BD_J. The other window's save path already uses DiskRegisterItem and BurnFormat.DVD_Video and DVD_VR, so the private enum duplicates a definition that is probably shared now. I drop the local enum and the now-unused CanvasDesigner and AutoMode.FolderSelector usings, and I switch every format reference to the new names.

The renaming is not only cosmetic. The section key comes from BurnFormat.ToString(), so the theme for Blu-ray movie output is now read under "HDMV", DVD video under "DVD_Video" and BD-J under "BD_J". Whatever writes these themes has to use the same names, or the window will silently fall back to the defaults. I still need to check the writer side. The new test file covers the per-format theme read-back, and it should pin exactly this: a theme stored under a format's name is the one read for that format.

The larger gap is device handling. The window is told about drive changes through UpdateDeviceInfo with a deviceEvent, a drive and a drive-with-label string. That call can come from the device window, the hard-disk poll or an unreadable disc, so it is not on the UI thread. I marshal both cases through Dispatcher.BeginInvoke at Send priority rather than touching sourceDrives directly. The delegate types UpdateDeviceWhenDeviceArrival and UpdateDeviceWhenDeviceDeleted must exist with a (string, string) shape, and that still needs a look.

On removal I find the drive's index in sourceDrives and return if it is not there. If it is the selected source, I stop discImporter and reset the play state, status icons and seek bar. I also clear imageItems and m_FileNameList, reset isGetListComplete and txtDiscType, and swap the play border for the "none" border, so no stale titles remain. After RemoveAt, an empty list gets a placeholder SourceDrive whose Drive and DriveVolumn hold the CANNOT_FIND_DRIVE string. If the combo box lost its selection, index 0 is selected, and then UpdateSelectItemsInfo refreshes the rest.

On arrival I could insert the drive directly, but the drive scan already decides whether a drive holds a source of this window's kind. So I reuse LoadedDrives and only clear the list first when its single entry is the placeholder, which keeps the placeholder from sitting beside real drives. The comment on cloingEventWaitHandle in the other window says closing waits on a running scan, which fits with triggering scans from here.

I also need ChangeDestDriveName, which turns a burner's sbyte drive letter into the "E:\\" form the source list uses. That lets a burner be compared with a source drive, probably to keep the source from being picked as destination. Tests should cover the BD-J index parsing and the per-format theme keys. The device handlers are UI-bound and are better checked by hand. The checks are that removing the selected drive clears the preview, removing the last drive shows the placeholder, and adding a drive afterwards replaces the placeholder.